When a reward video fails to play, the pending offline income is not refreshed from how long the player has been away. It should be recalculated the same way as at start, in whole minutes since the stored login time, so the player sees the correct figure.

At start the game reads "LoginTime" from PlayerPrefs and sets OfflineCoins to the whole minutes elapsed. The existing test checks that 10.5 minutes gives 10. It also checks that the income is collected once, and that "Offline_Income_Ads" pays out from whatever OfflineCoins holds. Nothing seems to recompute OfflineCoins after a reward video fails, so a stale value like the test's forced 5 stays in place. I plan to pull the whole-minutes calculation into one shared place and call it from the start path and from the failure path that SDKManager.PlayRewardVideo probably takes when it gets a null callback. That is better than copying the truncation logic into the SDK code.

The flooring has to match in both paths: 3.5 minutes must give 3, not 4. I will extend the existing test rather than add a new one. After collecting, it resets "LoginTime" to 3.5 minutes ago, calls PlayRewardVideo(null), and asserts that OfflineCoins is 3. I still need to check the SDK's failure branch to confirm it reaches this recalculation.